When a receipt's memo text contains characters such as &, < or >, the generated report markup breaks, so the receipt fails to render or its footer remark comes out wrong. The memo should print exactly as the user typed it, whatever characters it contains.

The footer remark starts with the record's own memo, F_ReceMemo, followed by fixed placeholders such as $OffsetPrecAmount$ and $ChargeMode$. GetPageRow later fills those placeholders per page. The footer is built as XML-style markup (FootItm appends elements like <xxss>), so footStr probably ends up inside that markup as well. Right now the memo goes in raw. An ampersand or angle bracket in it is then read as markup, which makes the document malformed or changes its structure.

I will escape only the memo with System.Security.SecurityElement.Escape. It is built in, does XML escaping, and needs no System.Web reference. The placeholder text is fixed and has no special characters, and GetPageRow matches the literal $Name$ tokens. So escaping the whole footStr would gain nothing, and escaping just the user text keeps the fix small. A null memo should still give an empty prefix, because concatenating null in C# gives an empty string. Whether the values GetPageRow fills in also need escaping still needs a look. A test should confirm that a memo containing &, <, > and quotes produces well-formed output and prints the characters literally.